When a script on the map sends the player back to the title screen, the title ends up with more than one menu registered instead of a single one. A second copy of the New Game / Load Game / Exit menu sits on the title, so input and display no longer behave like a fresh title. Returning to the title from the map should show exactly one menu, and confirming New Game from it should start a new map as usual.

The title scene's Start looks up the menu by MenuUserInterfaceID, generates an instance, and registers it whenever the instance is non-null. It never checks what the UserInterfaceController already holds. That is fine on a first start. The title reached from the map through SceneTitleCommand, though, is probably a resumed scene whose original menu is still registered, so Start runs again and stacks a second menu on top. That is my reading of how the scene engine brings the title back; I still need to confirm it in the engine.

My fix is to register the menu only when RegisteredUserInterfaces is empty, so a resumed title keeps the menu it already has. The other option is to clear the controller and register a fresh instance on every Start. That would throw away the existing menu's state, such as its cursor, and could interfere with anything else the controller holds. The guard is smaller and matches the idea of resuming. Its edge case is a title that is resumed with some other interface open and no menu: it would get no menu. I should check whether that can happen. I will also update Start's doc comment to describe this behaviour.

The test starts a game with input "wait 10, confirm", runs SceneTitleCommand, and advances a few frames. It then checks three things: the current scene is an ISceneTitle with exactly one registered interface; the output ends with the "Sample Quest / New Game / Load Game / Exit" listing; and after more frames the confirm has produced a SceneMap that is not the original map instance.